The ART annotation code that moves marks onto and off ImageGear pages, and burns them into a raster copy, no longer matches the internal stream, page and drawing helpers it depends on. It calls members that are not there any more, so it does not build. It needs to work with the current helpers. Annotations saved on a raster page must load back from its metadata. Vector pages must keep their XML annotations. Burning in must still produce a raster page with the source resolution, with highlighters drawn straight onto the target.

On a raster page, the save path creates a memory stream and has ARTReader export the INFO block into it. It then seeks to the end, takes the position as the length and seeks back to the start. It reads that many bytes into a buffer, which goes into a metadata leaf tagged with UNKNOWN format. The length is cast to int, because the comment says the bytes are read back as one array. The page also gets the XML form of the ART page. The load path wraps the leaf's byte array in a stream and passes its data size to ImportINFOBlock. On vector pages the XML page is attached and fetched through the vector page's own accessors. None of these helpers match what the stream, page and drawing types expose now, so the file fails to compile.

The fix keeps each step in the same order and only points it at the members that exist today. The stream is created with the current factory. Seeking to the end and to the beginning uses its seek method with the matching origin values. Position, data size and reading bytes map onto its current accessors. I am not restructuring the export into a different buffer type, and I am not dropping the seek-to-end measurement. Keeping the int cast and the single-array read keeps the stored bytes identical to what the load path expects.

A few changes go beyond names. The metadata leaf is now typed UINT8 rather than BLOB. The load side still casts the leaf's Data straight to byte[], so I need to check that a UINT8 leaf keeps its data as a byte array. If it doesn't, the round trip breaks. When reading back, the wrapping stream is created with a read access mode instead of the old dispose-data option. I still need to look at whether it copies the leaf's array or shares it, and what happens to that array when the stream goes away. The raster page now keeps the XML page in its user data slot, and the vector page binds the XML page together with a color page from the factory, instead of the old saved page settings. On load, the vector branch reads that user data back and only builds an ART page if it is an ImGearARTPageXML, so bind and get have to refer to the same slot.

For burning in, the drawing object is built from graphics and view, and it gets the bitmap through its current property. The ART page's burn method is now called BurnInMarks, with the same arguments. The result page comes from ImGearRasterPage.CreateFromImage on the bitmap directly, and the resolution is still copied from the source DIB. Burn has to be a value of the color-mode enum so the highlighter check can test for it. In that mode, highlighters skip the offscreen blend and are drawn directly onto the target.

There are edge cases to watch. An empty ART page should still export a valid, possibly short, INFO block. The load path should not choke on an empty data array. On a vector page whose user data is not an XML page, the code falls through without building an ART page, and that behaviour should stay. The metadata tag is removed before the new leaf is added, so repeated saves should not pile up duplicate leaves.

Tests should save marks on a raster page and load them into a fresh ART page, then check that the marks come back with their properties. They should do the same round trip through a vector page. They should also check that burning in a highlighter leaves it unblended in the output, and that the returned page's resolution matches the source.